Several test classes each keep their own private copy of the same small helpers. OpeningTests and ScenesTests each capture what the game writes to standard output. SodaTests and SandwichTests each build a scrolling icon bar whose buttons call a handler with the icon. The copies have drifted apart in name and detail. Each helper should live in one place, so new tests reuse it and fixes apply everywhere.

Today OpeningTests and ScenesTests each carry an identical private static CaptureLog. It swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally, and returns the text. SodaTests and SandwichTests each carry an icon-bar builder. One is MakeIconBar and creates its content with MakeRect. The other is IconBar and uses Make<RectTransform>. Both add a ScrollRect to the bar, create one Button per name under the content, and wire onClick to pass the icon's GameObject. Each icon is captured in a local inside the loop, so every closure keeps its own button, not the last one.

I'll move CaptureLog into GameTest as a protected static, since both log-capturing classes derive from GameTest. MakeIconBar goes into StepTest. SodaTests is a StepTest, and SandwichTests is a PaintTest, which probably derives from StepTest; I still need to confirm that. The shared version uses Make<RectTransform> so it needs no MakeRect from one class. That means adding UnityEngine.UI to the base file. SandwichTests' two IconBar calls get renamed, and each class's private copy has to go. Any now-unused using directives in those files still need a look. Behaviour doesn't change, so the existing tests passing unchanged is the check. Tapping a toast or jam should still reach the right handler with the right icon, and the log helper must still restore the console even when the action throws.